When a message lookup fails, the fallback warning can break or come out altered if the already-formatted text contains literal braces, for example from argument values. The warning text has already been formatted and should reach the log exactly as built.

This warning path formats the caller's message once with string.Format, using messageArgs or an empty array when it is null. It then wraps the result together with the lookup-failure text into sWarning. Finally it calls Log at Level.Warning with new object[0] as the argument array. Log probably treats a non-null array, even an empty one, as a request to run string.Format again on the text it receives. If sWarning holds braces from argument values or from the lookup-failure text, that second pass can throw a FormatException or change the output. Passing null seems to be how Log is told to use the text as it is.

I pass null in that call and reword the comment so it says the text goes on with no argument array, not an empty one. I still need to check that Log really skips formatting for null and does not fail on it. Other places that call Log with pre-formatted text may need the same fix. A test should log a warning whose arguments contain braces and assert that the exact text is written and no exception is thrown.